Currency validation for payments still switches on the old payment type names (Pains_PAIN001001_R, QrOnQr, GiroPost, Dta_T827, Dta_T832, Amt, Cash, QrOnQrEsr). These no longer match the payment types that payment classification produces, such as Domestic, Sepa, Isr and DomesticQrIban. The currency check should apply its franc/euro rules to the current payment types so that the intended currency restrictions are enforced again.

Right now the currency check switches on config.PaymentType. The first group allows CHF or EUR, Amt allows only EUR, Cash allows only CHF, and QrOnQrEsr rejects both CHF and EUR. Everything else falls to the default branch, which accepts any currency. The classifier now returns DomesticQrIban, Isr, International, DomesticForeignCurrency, Sepa and Domestic, and sibling validators (institution, account) are moving to the same vocabulary. Once those old members go, this switch either stops compiling or quietly sends real payments to the default branch. I'm keeping the rule structure and only remapping: DomesticQrIban, Domestic, BankIs, Isr and PostalIs allow CHF or EUR; Sepa is EUR-only; DomesticPostalOrder is CHF-only; DomesticForeignCurrency rejects both. That last one matches the classifier, which picks it for a non-CHF, non-EUR currency when the creditor is not foreign. International stays on the default branch. The SwissQrInvoice using looks unused here; the sibling files drop it too, so I'll remove it, though the build needs a check.

Tests should cover each case. Sepa with CHF must fail, DomesticPostalOrder with EUR must fail, and DomesticForeignCurrency with CHF or EUR must fail. International with any currency must pass. An empty currency's behaviour under CheckEqual is worth pinning down as well.